The four realtime count getters (people, vehicle, gender and vehicle-type counts) return their result in a tuple element named `info`. These values are live count snapshots, not descriptive device information, and callers should be able to read them under a name that says so. The element should be called `status`. The HTTP code element and each method's behaviour stay as they are.

Right now GetPelpleCount, GetVehicleCount, GetGenderCount and GetVehicleTypeCount each return a tuple of `code` and a nullable count object named `info`. The same name appears on system-information calls such as GetSystemInfo, which the settings form deconstructs as `(code, info)`. The realtime counts are a different kind of thing, so I want `status` on just these four. I only change the names in the return signatures. The local `info` variables inside each method stay, since the tuple is built by position and element names have no effect at runtime. Renaming the locals as well would add churn for no gain. I am leaving the odd spelling of GetPelpleCount alone too, because fixing it would break every caller for an unrelated reason.

Tuple element names exist only at compile time. Callers that deconstruct by position, such as `(code, x) = await ...`, are not affected. Any caller that reads `.info` on one of these four results stops compiling and has to switch to `.status`. I still need to search the project for those uses and update them. There is no runtime behaviour to test. The check is that the project builds, and a test that reads `.status` from each getter locks the new name in place.